The .NET wrapper for the LAN device library cannot discover gateways on the network, and the utility class has no public way to create its native counterpart. Callers need to construct the utils object, run a search, and get back one managed device per gateway found. Each device should already carry its stored IP configuration, its runtime IP configuration and its test status, so callers can inspect or reconfigure it directly.

Today DNWLanDeviceUtils holds a pLDU pointer, and Dispose deletes it and then clears it. Nothing in the class sets that pointer, though, so a caller has no way to get a usable instance. There is also nothing that enumerates devices. I give the class a public constructor that calls LanDeviceUtils.create(). I then add searchDevices, which passes the address of a count to the native searchDevices and gets back an array of LanDevice pointers. It wraps each pointer in a DNWLanDevice and attaches DNWIPConfiguration, DNWRuntimeIPConfiguration and DNWTestStatusConfiguration wrappers built from the native getters. The wrappers take the native pointers through their new internal pointer constructors, so nothing is copied.

The method returns an ArrayList, not a typed list, which probably matches the rest of this API. After the loop I free the pointer array with NativeHelpers.Delete, but not the devices it points to, because the wrappers now own those. Whether Delete, which calls NativeMemory.Free, is the right way to free an array the native side allocated still needs a look. A count of zero should give an empty list. Tests should check that the number of devices matches the count, and that each device has all three configurations set.